Several shared enums in garsaTra.Common lack member names that other parts of the solution refer to: for example BreakType.CumulativeTime, BlobType.Document, and the upper-case DeviceType.CLOCK and KEYTAB. Code that uses these names probably does not compile against the common library. Those names should resolve, and every existing member must keep its current number, because those values are likely stored or compared as integers.

Today each enum here stops at a small, fixed set. The first enum has Start = 1, TimeStamp = 2 and Stop = 3. BlobType has only Image and Audio. BreakType has Cumulative = 0 and Uninterrupted = 1. The clock-type enum ends at JobClockHornet = 7, and DeviceType has only Clock and Keytab. Other code uses names beyond these. Some of those names describe the same thing under a different spelling: CumulativeTime and UninterruptedTime for the break types, CLOCK and KEYTAB for the devices. I make those aliases of the existing members rather than giving them new numbers, so a comparison or a stored value means the same thing whichever name is used. Names for genuinely new concepts, such as RestBreak, Document, Badge, Standard through Archived, and Time and TimeExtended, take the next free numbers so that nothing collides. I am not renumbering anything.

Aliases have costs. Enum.GetName and ToString may return either name for a shared value. GetValues lists that value twice. A switch with a case for both Clock and CLOCK will not compile, so I need to check callers for that. The sibling enums in the common project need the same treatment. A test should pin down that the existing values are unchanged, that each alias equals its original, and that each new member is distinct from every existing one.